The monthly check-count statistics by department give wrong numbers at two levels. A department's total is supposed to include the counts of its teams, but it does not pick up the teams' figures from the current run. A top-level production area shows every check of a given type in the month across the whole organisation, whatever department raised it. I want each department to include its teams' checks from the current run. Each top-level area should count only its own checks and those of its direct sub-units. Today's figures are misleading at both levels.

The method builds rows in `riskList` in three passes over the department tree: departments first (统计部门), then teams (统计班组), then top-level production areas (统计生产区域, `FMDepartmentType.Building` with `PARENT_ID == null`). The team and department passes work the same way. Each takes the unit's own checks for the type and month, then adds `numj1`, the sum of `COUNT` over the `riskList` rows of its direct children that carry the current `CODE`. A child row therefore has to be filled in before its parent reads it.

That is the first fault. Teams are counted after departments. When a department sums its children's rows, its teams either have no row yet or have one whose `COUNT` and `CODE` are not from this run. So the department total leaves out its teams. The fix is to run the team pass before the department pass, leaving its body as it is. I also want its comment to say that teams are counted first on purpose, so the department roll-up finds the teams' rows from this run.

The second fault is in the area pass. Its early check, `check2`, matches on `CHECK_TYPE_ID` only, so any check of that type anywhere is enough to go on. The count then takes every check of the type in month j, with no department filter at all. Every top-level area ends up with the same organisation-wide number. I will make the `check2` lookup match on the area's own `DEPARTMENTID` first and fall back to its direct sub-units, the same way the team and department passes do. The count will take checks whose `DEPARTMENTID` is the area or one of `listSubDepID`.

For the area I am counting raw checks rather than summing child rows from `riskList` the way teams and departments do. That keeps the area's figure to its own and its direct sub-units' checks, and it does not depend on what `CODE` or order a sub-unit's row came from. The cost is that checks of grandchildren are not included. That limit is deliberate here and should be stated in the comment. In the area pass the `processRate` local is no longer used, so it goes away there and stays declared in the team pass.

Edge cases. An area with no checks of its own and no sub-units still hits `continue`. In the new count, a check whose `DEPARTMENTID` is null and not equal to the area's `ID` would reach `.Value` inside `Contains`. The existing sub-unit lookups already do that, but whether `check` can hold null departments still needs a look. `numd` and `numn1` are reset at the start of each pass, so moving the team pass does not change the numbering of the departments that follow.

A test should pin down three things. First, a department with a team under it, where both have checks of one type in a month, gets a row equal to its own checks plus the team's. Second, two top-level areas in the same organisation get different counts: each has only its own checks and those of its direct children, not the other area's. Third, an area with no checks of that type, and none under it, gets no row for that type.